Once a player has unlocked 99 or more spinners, the spinner info panel shows no faded "locked" overlay on any epic slot, even the ones still locked. Closing the panel also fails to clear overlays at exactly 99. After pausing and resuming, spinners can appear in the grid faster than the intended two-second spacing, probably because more than one spawn loop is running. Locked epic slots should be marked correctly and cleaned up on close, and resuming should keep the normal spawn pace. Tests should cover both.

In UiManager, LockedUnlockedSpinner overlays every epic slot while fewer than 99 are unlocked, and has a separate epic loop for when the unlocked count is at least 99. Its loop starts at the unlocked count itself and runs while i is below 33, so it never runs and no epic slot gets an overlay. spinnerInfoClose has the same start index and checks strictly above 99. I am offsetting both loops by 99 and changing the close check to >= 99, so the first index is the number of epic spinners unlocked. I prefer this to keeping a separate epic counter because the common/epic split at 99 is already the threshold both methods use. The test is a theory at 99 and 100. At 99, slot 0 should hold an overlay, making two children. At 100, slot 0 should have only its icon while slots 1 and 32 still have overlays. After InfoClose, all 33 slots should be back to one child. That covers both the start index and the boundary of the close check.

On the spawn side, SpinnerTimeChecker currently starts a new SpinnerDelayCoroutine on every call, so calls on resume probably add parallel loops. I am adding a waiting flag that is cleared just before each spawn.

The pause test used to wait 2.5 seconds and check slots 0 and 2, which extra loops can still pass. The test will now step frames until the first spawn lands. It will then check that slot 2 is still empty at 1.8 seconds and filled by 2.2 seconds. Those two checks pin down a single two-second loop.